The app needs a way to unpack a zip file into the folder it sits in, overwriting whatever files are already there, and to report which files it wrote. Nothing does this today. A missing or empty zip path must not throw, because the app ships no binary sample database; the local database is built from its scripts instead.

The services namespace in this file has nothing for unpacking zips, and callers want one call that extracts a zip beside itself and tells them what landed on disk. I'm adding a static FileCompressor with UnZipAllToTheSameFolder, built on ZipFile.OpenRead and ExtractToFile with overwrite. The folder comes from the zip's full path, so relative paths resolve. It returns the list of written paths rather than void so callers can act on the files. A null, empty or missing zip returns an empty list instead of throwing. That matters because no sample database zip is shipped; SqliteProvider builds the local database from scripts when it is first opened, and the doc comment says so.

Edge cases: directory entries have an empty Name and are skipped. Nested entries get their subfolders created. Any entry whose resolved path falls outside the zip's folder is skipped, which the folder-plus-separator prefix check handles. Tests should pin down the empty result for a missing file, overwriting of existing files, nested paths, and that escaping entries are not written.